Two problems come up when moving transaction lines between the grid and files. If I read a file of items into a transaction that already has lines, the imported items overwrite the lines I typed instead of being added after them, so my entries are lost without warning. Exporting the item list for a transaction with no item codes also fails with an error instead of simply doing nothing. I want imported lines to land after the last line already entered, and an export with no items to end quietly.

The import handler reads the selected file into a DataTable with ToolObj.ReadFile and adds that many rows to dgTransactionDetails. It then fills Item_Code, Qty, Price, Total, Expired and WH_NO using the file's own row index n as the grid row. So file row 0 always goes to grid row 0. Any lines the user already entered are overwritten, and the newly added rows at the bottom stay empty. The fix is an offset. Before adding rows, I scan the grid for the last row whose Item_Code is non-null and not an empty string, and take the row after it as the start. I use the last filled row rather than Rows.Count because the grid probably holds trailing blank rows, and I don't want a gap of empty lines before the imported ones. The rows are still added at the end, so every target index stays inside the grid. One quirk remains: a blank row in the middle, below a filled one, is skipped over rather than reused. That seems acceptable.

The export side builds a comma-joined barcodes string and then calls Substring(0, barcodes.Length - 1). When no row contributes a barcode, the string is empty, and a length of -1 throws. Returning early when barcodes is empty avoids that. No XML file is written in that case, which fits when there is nothing to list.

A test should start a grid with a couple of filled lines, import a file, and check that the original values are untouched and the file's values follow right after them. It should cover an empty grid too, where import must still begin at row 0. For export, a grid with no item codes should return without an exception and without writing a file.